The goodbyedpi launcher logs stdout and stderr through two separate, identical handlers. If one is edited, the two streams can drift apart in how they are logged. Both streams should keep the same "goodbyedpi: " log format, defined in one place, with no change in behaviour.

Right now the process setup attaches two identical lambdas. One goes on OutputDataReceived and one on ErrorDataReceived. Each skips a null e.Data, which signals end of stream, and otherwise passes the line to Gunluk.Yaz with the "goodbyedpi: " prefix. The duplication does no harm today, but a change to one copy, such as a new prefix or extra filtering, could easily miss the other. I will define the handler once as a DataReceivedEventHandler and subscribe that same instance to both events. Since the lambda captures nothing, sharing it is fine. It stays inline because it is too small to need a separate method.

Behaviour must not change. Lines from either stream still appear in the log with the same prefix, and null data is still ignored. The Exited subscription and the lock around reporting the start stay as they are. I still need to check that the later calls that begin reading both streams are unaffected, though they probably are. A test should push lines through both stdout and stderr and check that each one is logged once, with the prefix, and that end-of-stream nulls produce no log entries.